The socket server class is hard to read in places. The bind-failure log message is built by filling a five-element object array and concatenating it. The receive loop calls its socket variable `socketSocket`, with a stray space before a member access. The message unpacker uses `posNC_Start`/`posNC_End`, and it is unclear what the "NC" stands for. I'd like these spots tidied so the code reads plainly. Logged text, receive handling and message splitting must behave exactly as they do now.

When binding fails, the catch block builds an object array of five parts: a fixed prefix, the port, a colon separator, the exception message, and a retry notice. It joins them with String.Concat and passes the result to modLogFile.WriteLog_, then sleeps 2000 ms and continues. A single string expression using + gives the same text, because the int port is stringified the same way in both forms. I'll keep the exact literals, including the odd wording "Cant not Bind port" and the double spaces, so anything that searches the logs still matches.

In the receive method, the cast of socketClient is named socketSocket. I'll rename it to socket and update its two uses: the RemoteEndPoint lookup for the key and the Receive call. The name socket doesn't collide with the Socket type because C# is case-sensitive. I'll leave the odd spacing in `socket .RemoteEndPoint` alone so the change stays a pure rename. Behaviour when n <= 0 (RemoveSocketClient(key, true)) is unchanged.

In UnPack, posNC_Start and posNC_End become posStart and posEnd. The logic stays the same. The start is found once before the loop and again after each extracted message. The end is searched on every pass. The substring length is posEnd - posStart + 10, where 10 is the length of "</MsgInfo>". modMQ.Enqueue gets the same arguments. Since nothing changes behaviour, the useful tests are a bind failure that produces identical log text, and UnPack on input with several messages plus a trailing partial one, checking both the enqueued messages and the returned remainder.